In the passive detector loop, each idle wait between cycles leaves its delay timer running after a completion signal ends the wait early. Until the full cycle delay passes, or the service stops, every early wake leaves a pending timer and task behind. Waits that end early should stop their own delay too.

Right now the wait between cycles races `_cycleSignal.WaitAsync(waitCts.Token)` against `Task.Delay(cycleDelay, ct)` with `Task.WhenAny`. After that it cancels `waitCts` so a still-pending waiter on the auto-reset event does not take a later signal. The delay, though, is tied only to the service token `ct`. When the signal wins, the delay timer keeps running for the rest of `cycleDelay`, or until shutdown. When signals come often, these orphaned timers pile up. The fix is to pass `waitCts.Token` to the delay as well, so the one `Cancel` call already there ends both the leftover waiter and the leftover delay.

I am assuming `waitCts` is linked to `ct`, and that needs a look. If it is linked, shutdown still cancels the delay. If it is not, the delay would stop answering to shutdown. Canceling the losing task does not throw out of `WhenAny`, because `WhenAny` completes when the first task finishes. A test should fire the signal before the delay ends, check that the loop wakes at once, and then check that the delay task ends up canceled instead of still pending.